The script host crashes on some bad command lines instead of treating them like any other unrecognised command. A "wait" with a non-numeric argument throws while parsing the number. A "Type.Method" call whose type exists but is not attached to any live object throws while looking up the target. Both cases should be handled by the usual fallback, so a typo does not abort the whole script.

Right now each line is split into words, and the first word is split on dots. For "wait", float.Parse runs on the second word with no check, so "wait abc" throws a FormatException. For a dotted call, the branch checks that the type resolves and has the named method. It then finds the component with First(c => c != null) inside the body. If no object in Engine.Objects carries that component, First throws. In both cases the branch is chosen before we know its input is valid, so the fallback else never runs.

My fix is to make every branch condition prove its input is usable, so a failed check falls through. For wait, I move the parse into the condition with float.TryParse, using NumberStyles.Float and InvariantCulture. For calls, I resolve the type and the target component before the chain, using FirstOrDefault. The call branch then requires a non-null target and a method from GetMethod matched as a MethodInfo.

"wait abc" has two words and "wait" contains no dot, so it skips the key check and the call branch and reaches the final else. That branch probably reports an unknown command, which I should confirm. Valid waits without thousands separators, key presses and calls behave as before. Tests should check that "wait abc" and a call on an unattached component both reach the fallback without throwing, and that "wait 0.5" still advances the same number of frames.